When a parameter write to a device fails, the log shows the wrong message. An out-of-range value gets logged as a generic write error, and a generic write failure gets logged as "parameter out of range". Each failure should be logged with the message that matches it, so operators can tell the two cases apart.

When a device write fails, the code checks `data.Protocol.IsOutOfRange(result)`. When that check is true, it currently logs `LogLineErrorWritingParameterToDevice` with `completeCmd`. When it is false, it logs `LogLineParameterOutOfRange` with `cmd.Item2`. The two branches have their messages swapped. So an out-of-range rejection reads as a generic write error, and every other failure claims the value was out of range. Someone reading the log gets the diagnosis backwards.

I'll swap the two `Log.Error` calls and keep each format argument with its own message. That way the out-of-range text still gets the parameter from `cmd.Item2`, and the write-error text still gets the full command `completeCmd`. Leaving the branches alone and negating the condition would also work. Swapping the bodies is clearer, though, because the true branch of `IsOutOfRange` then reads as the out-of-range case. A test should use a protocol result that `IsOutOfRange` flags and check that the out-of-range message is logged, then use some other failing result and check that the write-error message is logged.